The page's BuildRenderTree override names its RenderTreeBuilder parameter with an unclear double-underscore prefix. This makes a hand-maintained component harder to read and out of step with ordinary C# naming. Give the parameter a plain, conventional name, and leave the rendered markup and behaviour unchanged.

BuildRenderTree currently takes its builder as __builder and makes one call on it, AddMarkupContent at sequence 0, passing a large verbatim HTML string. The doc comment says the page is maintained by hand. The double-underscore name doesn't fit that: it is unclear and reads awkwardly next to the explanatory comments. Renaming the parameter to builder and updating the one use is enough. The override signature is unchanged, because a parameter name doesn't affect overriding, and ComponentBase callers pass the argument by position.

The sequence number and the markup string are not touched. That matters because the comments stress that sequence 0 must stay stable between renders and that the string must remain well-formed markup. I should still check the rest of the method body for any other reference to __builder, since a leftover one would fail to compile. A render test should confirm that the page output is byte-identical to before, scores table included.